When the server answers with an error whose signature does not match what the client expects, the caller only gets a generic "Parser Error" and never sees the server's own message, such as "closed". Such replies should report the server's message, while mismatched non-error replies still fail as before.

The L8 test already pins four outcomes. A reply with a bad hash gives "Parser Error", a properly signed server error passes its message through ("banned"), an error whose message is not a string gives "Unknown Error", and an empty reply gives "data length is zero". The reply handling probably checks the hash first and bails out with "Parser Error" before it looks for an "err" field. So a server error signed with another key, which probably happens when the server closes or rejects a session, loses its text.

I want the mismatch path to look at the body and surface a string "message" when an "err" field is present. A mismatched reply that is not an error, like {"ok":1} signed with "other", must still end as "Parser Error", so that success is never accepted on a bad hash. I won't drop the hash check altogether. Non-string messages should probably keep mapping to "Unknown Error". The test gets one more case, an "err":4 reply signed with "other" that must come back as "closed". The existing cases must keep their current results.